Excel's sheet limits of 1,048,576 rows and 16,384 columns are written out as bare numbers in several places: the sheet parser, border lookup, EMU-to-cell walks and the split input parsing. They should come from one shared definition so the places cannot drift apart, and so the code says what the numbers mean.

In this parser, the row check throws InvalidDataException when a row number is below 1 or above 1048576. The column reader clamps a col element's max to 16384. The same two numbers also appear in the layout border lookup, in the column and row walks that map an EMU offset to a cell, and in SplitInput's row and column validation and ColumnNumber's overflow stop. Each copy is a magic number that only a comment explains. I am replacing them with CellReference.MaxRow and CellReference.MaxColumn, since CellReference already lives in the Excel namespace and is the natural owner of address limits. Those constants still need to be added there if they do not exist. SplitInput sits in the Ui project and needs a using for ScheduleLink.Core.Excel.

The behaviour has to stay identical. Every comparison keeps its operator, so the constants must hold exactly 1048576 and 16384. A test should pin the edges. Row 1048576 is accepted and 1048577 throws. A col max above 16384 clamps to 16384. In SplitInput, "XFD" is accepted and "XFE" is rejected.